The test session helper can only bring a new player as far as the map. Game-scene tests need a quick way to get into a chosen level with its start panel open, or straight into a level that is already running. Without that, every test has to repeat the same click sequence.

The static Session class already has ToMap, which gets a new player to the MetaMap scene and asserts that name, and it has Do, which runs click and wait commands and returns what they printed. Nothing goes further than the map. The new GameSceneTests need the Game_temp scene in two states. One has the start panel still open and game time at 0. The other has the level running after StartPanel/Ok and StartMessage/Ok.

I'll add ToLevel(level). It calls ToMap, sets Player.I.MaxAvailableLevel and CurrentLevel so the Play button loads that level, clicks MetaMap/BottomPanel/Play, waits, and asserts Game_temp. I'll also add PlayLevel, which builds on ToLevel and clicks through both Ok buttons with a wait between them, because the start message appears only after a delay. The tests should check the Title/Text/Task lines on the start panel and that gameTimeScale goes from 0 to 1 after the final Ok. The wait lengths are guesses and probably need tuning.